Several battery test classes each carry their own private copies of the same helpers: one looks up the first active object of a given name, and one finds an interactable button on such an object. The copies drift and clutter every test. Tests should share one definition of these UI lookups, kept with the other UI helpers.

The shared Ui test helper already has Find and FindIncludingInactive, which go through Engine.FindGameObject by path or unique name. That lookup does not fit once several copies of one prefab share a name. The NewMuri, DalbeVia and VisionContour tests get around this by each defining their own Active, which returns the first active match from Engine.GameObjects. The first two also define ActiveButton, which returns the first interactable Button on an active object of that name. I'm moving both into Ui as public statics next to Find, so the tests can call Ui.Active and Ui.ActiveButton. I'm not changing Find, because its path and unique-name behaviour is what other callers rely on.

ActiveButton has to keep skipping objects without a Button and buttons that aren't interactable, and it returns null when nothing matches. In the static class I use the fully qualified UnityEngine.UI.Button. The battery tests keep exercising these helpers, since they still pick ChoiceA and ChoiceB through them.